Jumping off a climbable surface does not send the player upward. The sideways push arrives, but the climbing code stops vertical motion after calling jump_now, so the upward part is lost and the player falls. Climbing jumps should rise like normal jumps, with the push unchanged.

Right now jump_now sets rigidbody.velocity.y straight to jump_speed and adds direction times jump_push to x. A caller that clears vertical speed afterwards, as PlayerClimbing probably does when it lets go and re-enables gravity, wipes out that upward velocity before any physics step uses it. The sideways push survives, and the climbing test already checks that x equals jump_push. I could reorder the climbing code, but that puts the burden on every caller. Instead I'll make the upward part something a velocity reset cannot undo. I'll zero y, which keeps the current behaviour of ignoring any existing fall speed, and queue an AddForce of jump_force. It acts during the next physics step, after the caller is done.

Because a force lasting one step gives 8 units a second on a body of mass 1, jump_force becomes 400 in place of jump_speed = 8. That assumes a 0.02 s fixed step. A heavier body would jump lower, which I'll note in the field comment. Renaming the field also breaks any inspector values or other code that uses jump_speed, so that needs a look. For the test, I'll step one frame after the climb-jump and assert velocity.y is above 5.